The WAV header writing code wraps the file length in an explicit long cast that does nothing, because the length is already a long. It is one of several needless conversions across the project that make the code harder to read. Remove the noise without changing the bytes written.

When the RIFF header is written, the chunk size comes from fileStream.Length - 8. FileStream.Length is already a long, so the (long) cast adds nothing. BitConverter.GetBytes picks the long overload either way and returns 8 bytes. Only the first four are then passed to fileStream.Write, and the existing comment explains this. Dropping the cast cannot change which overload is chosen or which bytes end up in the file. This matches the wider cleanup elsewhere: casts on values that already have the target type, int.Parse on literal strings, and ?? "" after ToString.

I am leaving the four-byte truncation and its comment as they are. Changing how the size is encoded is a separate question from this cleanup. A test should write a short WAV and check that the header bytes are identical before and after the edit.